The test methods in the usable-object test class carry ordinal prefixes such as J17_, J23_ and J18_ in front of otherwise descriptive names. The same pattern appears in the trap, container/spawner and map/save test classes, which run from J1_ to J30_. The numbers say nothing about behaviour. They are not in source order within a file, and they tie every test to a shared sequence that has to be kept in step whenever tests are added or moved. The test names should describe only what they check, so they read cleanly in runner output and stay stable as the suite grows.

Every [Fact] in UsableTests is named with a "J" plus a number and an underscore, followed by a readable description, for example J17_UseButtonShowsIconRunsOnUseAndHides or J22_RandomTeleportMovesAndCoolsDown. The numbers in this file run from J17 to J25, but they are not in declaration order: J23, J24 and J25 come before J18. So the prefix gives no ordering within the file. xUnit does not order tests by name by default, so the prefix probably buys nothing at run time either. What it does do is couple this file to the other test classes, which continue the same sequence (J1–J5 in the container tests, J6–J16 in the traps, J26–J30 in map/save).

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering the tests to match source order. That would keep the noise and the cross-file coupling, and any later insertion would force another renumbering, so stripping is the better choice. The remaining names are already unique within the class, so nothing collides.

Since the numbering is shared, I have to apply this across all four test classes together, not only this one. Otherwise there would be a gap in the sequence and a mix of styles. The method bodies, the Shown helper and the attributes stay untouched. One odd spelling, "Continus" in the trap test name, matches the TrapDamageContinus component name, so I leave it alone. I should still search the project for any reference to the old names, such as a test filter, a CI script, a playlist or a doc mentioning "J17" and so on, because those would silently match nothing after the rename.

No new test is needed, because behaviour does not change. What I want to confirm is that the test runner discovers the same number of tests in each class as before, and that each passes under its new name. That guards against a rename accidentally dropping a [Fact] or producing a duplicate method name.